The Help menu in the main window offers only Send Feedback and About. Users have no way from the menu to reach the help contents, the getting-started guide (the manual) or the training center (the support site), and the F1 help command does nothing useful. Separately, the first time Outlook synchronization is opened, or when Google Calendar sync opens its help page, a machine with no usable browser throws instead of showing the form. The Help menu should offer these entries and each should reach its target. Pages that cannot be opened should fail quietly so the sync forms still appear.

Today the main window's Help menu is built from a list holding only "Help", "HelpSendFeedback" and "HelpAbout". The Contents, guide and training-center commands are never placed on the menu. The command handler in the main form does not deal with HelpHelp, HelpGettingStartedGuide or HelpTrainingCenter, so F1 and those entries have nowhere to go. OutlookSyncForm, on its first open, marks OutlookIntroductionShown and then calls AppInfo.OpenUrl with no guard. SyncSettings.ShowHelp also calls AppInfo.OpenUrl with no guard. Where no browser can be started, that exception stops the form from opening.

For the menu, I add the three keys to the Help list ahead of Send Feedback and About. In the command handler, HelpHelp calls the form's ShowHelpTopics, which asks the application for its help. That method is private now, so it needs to become internal. The guide goes to AchieveApplication.DetailSyncEnabled().OpenManual(), and the training center goes to AchieveApplication.OpenSupportSite(). HelpContents I leave alone so it passes on to the application, which acts on the documents of its form manager. I prefer that to having the main form handle Contents itself, because the application is already where the help request is raised. For the two sync forms, I wrap the OpenUrl calls in an empty catch. That matches the comment's note that OpenManual already passes over a page it cannot open. Whether OpenSupportSite does the same still needs a look. If it does not, the training-center test will show it.

I put the guard in the forms and not in the test. A real user without a working browser should still get the sync form, not a crash. The introduction flag is still set before the attempt, so a failed open is not retried on every visit.

In the test file, the Job 43 backup test already swaps a fresh ModelFormManager into ModelApplication's private "formManager" field by reflection and then calls OpenMainForm. The new help test needs exactly the same setup, because Contents only reaches the application through the manager. So I pull that setup into a helper, OpenInProgram, and use it in both tests instead of copying the reflection.

The new test builds a model with two tasks, sets OutlookIntroductionShown and Sync.EnableDeltaSync to false, and counts ModelApplication's HelpRequested event. It should pin down these things:
- The toolbars manager holds tools for the three new keys.
- Running HelpContents raises HelpRequested exactly once.
- HelpHelp, the guide and the training center run without throwing in a browserless environment.
- Opening Outlook synchronization shows an OutlookSyncForm and leaves OutlookIntroductionShown true.
- Opening Google Calendar sync shows SyncSettings and leaves EnableDeltaSync true.

WhenShown closes each form as it appears, so the run does not block. I check the count only after Contents, and I make no claim about what HelpHelp adds to it.

The handler cleanup belongs in a finally block, so a failing assertion does not leave the counter attached to the shared application instance for later tests. The main form is disposed through using. I reset `shown` between the two sync checks, so the second assertion cannot pass on the first form.